Three gaps in the framer need closing and pinning down in the tests. Opening a Windows Metafile, which the open dialog offers, fails instead of showing the picture. The save/email quality slider runs past 100, although the JPEG encoder only accepts 0–100. Importing a utility file that holds something other than a style, such as a saved Mailer, is not refused the way it should be. The wanted outcome: metafiles open as ordinary images at their natural size, the slider tops out at 100, and such foreign files are rejected without a style being added.

Right now the image open path casts the result of Image.FromFile straight to Bitmap. A WMF or EMF comes back as a Metafile, so that cast throws and the file never opens, although the dialog lists those types. The fix in the form is to keep the loaded image as a Bitmap when it is one and otherwise draw it into a new Bitmap. I also dispose the intermediate image and the Graphics on the pixel-format conversion path. In the existing open test I add a small metafile written from an embedded byte string to a temp dir, call openImageFile on it, and check that SourceFile is that path and that SourceImage comes out 100 by 100. The size check shows the metafile really was drawn into a bitmap and not just accepted.

The ImageSizer's qualityBar has Maximum 110 in the designer code, while the encoder takes 0–100. I set Maximum to 100. A quality already stored from earlier could be above 100, and assigning it to the TrackBar would throw, so both the email and save setup clamp with Math.Min against qualityBar.Maximum. The save test reads the bar's Maximum while the sizer is open and asserts 100, next to the existing check that SaveQuality ends up 50. The preview in that dialog also needs the stream rewound before decoding, and the preview form and image disposed afterwards.

Style files are read with a SoapFormatter, which builds whatever types the file names. A .dpuu file written by another utility, like a serialized Mailer, is probably either added as a bogus style or fails further in. I give the formatter a binder that only allows the types a style file is made of (Hashtable, ArrayList, SimpleAction, Framer and its BatchSetting, Matte and its BevelAmount, Color), matched by full name and simple assembly name, and that throws otherwise. loadStyleList gets it, and the import path, which builds its own formatter, probably needs the same binder. I still need to confirm that.

For the test I extend the load-all-styles test. It already returns `next` from the file dialog handler, so I point `next` at a new Mail.dpuu, serialize a Mailer into it, click importStyleItem, and assert that no "Mail" key appears in the style list.